The generated constructor code for UnityEngine value types, such as the iPhoneNetworkReachability handler, casts each var's root to object before casting it to clojure.lang.IFn. It does this at every call site that invokes a Clojure function. The extra cast does nothing, adds clutter to a large body of near-identical generated files, and makes them harder to read and review. The call sites should cast straight to IFn, with unchanged behaviour across all the generated types.

Today every invocation of a var, whether const__2, const__5, const__6 or const__8, runs getRawRoot(), casts the result to object, then casts it to clojure.lang.IFn and calls invoke. getRawRoot() probably already returns object, and the signature is worth a quick check, so the middle cast is an identity conversion. Dropping it leaves the same IL-level reference cast to IFn and the same invalid-cast failure if the root is not a function. The spec dispatch stays as it is. There is the vector check with its arity exception, the map check, the constructor-vec handling that falls back to a zero value when it yields nil or false, and the reduce with the field-setter built from this.ValueField.

The same template appears in many generated files, including QualityLevel, PhysicMaterialCombine, ShadowProjection, DeviceOrientation and RenderBuffer. So I apply the one mechanical edit everywhere rather than add a helper for invoking a var's root. A helper would change the shape of every file for little benefit. I keep the cleanup purely syntactic so the truthiness checks and comments stay untouched. Tests only need to confirm that the behaviour holds. A vector spec [] gives the zero value and a non-empty one throws "Unsupported constructor arity". A map with :value__ sets the backing field. For RenderBuffer, a map gives a default value.